The main menu script keeps its click-sound source in a field named `ad`, which is opaque and reads like "advertisement". Give it a descriptive name so readers can see it is the menu's AudioSource. Button behaviour must stay exactly as it is.

`MainMenuScript` caches the GameObject's AudioSource in a private field `ad` during `Start`. `PlayButton` calls `PlayOneShot` with that source's own clip, then immediately calls `Application.LoadLevel(1)`. The two-letter name says nothing about what the field holds. I'm renaming it to `audioSource`, which matches the component type and how Unity code usually names it. `SceneSelection` uses the same `ad` pattern in `BoatTerrain`, `IslandTerrain` and `BackButton`, so I'm renaming it there too to keep the two menu scripts consistent.

This is a pure rename. The field is private, so no inspector serialization or outside callers depend on its name. Every use of it, the `GetComponent` call and the `PlayOneShot` call, has to move to the new name together. I'm not touching the load right after the sound, or the `LoadLevel` calls. A check only needs to confirm that the click still plays and each menu button still loads its scene as before.